Cloned inventory items lose their full-shield, revert-damage and double-damage chances and their minimum drop level. So copies of shields and drops behave differently from their templates. Separately, the "purple" colour name gives cyan instead of purple. Both should match what the data says.

The clone method copies properties one by one: EffectValueDisplay, CriticalStrike, DamageAbsorb, ItemLevel, Count and others. FullShieldChance, RevertDamageChance, DoubleDamageChance and MinLevelDrop are never copied, so every clone keeps the defaults for them. Any code that builds items from templates through this clone silently drops those defensive procs and the drop-level gate. I'll copy the four values next to DamageAbsorb, in the same explicit style. A reflection-based or memberwise copy would also work, but it would break the pattern the method already uses and could pull along state I don't want shared. I should check whether other per-level clone paths, such as the one that scales price and damage to a level, need the same fields.

The colour lookup maps "purple" to (0, 255, 255), which is cyan. Red and blue at full with green at zero is what it should be.

A test should build an item with distinct non-zero values for the three chances and MinLevelDrop, clone it, and assert that each value survives.